The delete-product test confirms that the row disappears from the grid. It does not check which question the confirmation box asked. A swap of the message argument order (text, empty second text, title) could show the title or a blank as the question, and the test would still pass. The test should fail if the delete confirmation does not show the "DeleteWarining" text.

The test's form watcher closes OkErrorMessage, YesNoMessage and the first frmKartTolidCombined, and records each by type name in `shown`. For OkErrorMessage it also appends the displayed text through `Text(f)`. For YesNoMessage it records only the bare type name, so the wording of the confirmation is never seen. After invoking the delete handler, the test checks only that the product's ID is gone from the grid's `TolidView` list.

I want the YesNoMessage entry to carry the message too. `Text(f)` probably reads a label, and I can't be sure it works on the YesNo layout. Instead I'll read `MessageFormBase.LastMessage`, which presumably holds the text the box was built with. That needs a look to confirm it is set for YesNo messages and is static. Then, after the delete, I assert that `shown` contains "YesNoMessage:" followed by the `DeleteWarining` resource from `FarsiMessages`. If the arguments are passed in the wrong order, the recorded text would be the title or empty, and the assertion fails. Other forms keep their current recording.